The renderer keeps its own name-to-texture cache on top of the ContentManager, which already loads each asset name only once. The two caches can disagree, for example after content is unloaded, and the extra one is more state to reset. Textures should come straight from the content manager.

Right now GetTexture checks the static sm_textures dictionary and calls sm_content.Load only on a miss, storing the result. Initialize clears that dictionary along with the sprite and string queues. ContentManager already keeps one instance per asset name, so this second cache adds nothing. It can also hand back stale textures. If the content manager unloads its assets without Initialize running again, the dictionary probably still holds the disposed textures.

I could keep the dictionary and clear it on unload, but nothing in this class hears about unloads, and the duplicate would still be redundant. Dropping the field, so GetTexture just returns sm_content.Load, is simpler. Initialize then stops clearing it. GetSprite and its callers keep the same signature. A test should pin that two lookups of one name return the same texture instance. It should also check that after the content manager unloads, a lookup returns a freshly loaded texture rather than a disposed one.